On the title screen, several connection-error retry paths resend the wrong request. After an error during endless-dungeon recovery or finish, the retry starts hunting recovery. After an error in first login, pre-signup, signup or login, the retry starts a different login step. In one endless-dungeon branch the title load never reaches its end state, so the screen can hang. Sound effects whose asset fails to load are also never marked done, which can stall loading. Each retry should repeat the request that failed, and title loading should always finish.

The title scene drives its startup through a chain of connector coroutines. Each one that fails calls `LaunchError` with a callback that starts a retry coroutine. Several of those callbacks name the wrong coroutine, most likely from copy-paste. The error handler inside `EndlessDungeonRecoveryConnector` restarts `HuntingRecoveryConnector`. The one inside the endless-dungeon finish connector does the same. In the login chain, the first-login error restarts `Connect_loginDebug`, the pre-signup error and the signup error both restart `Connect_Login`, and the login error restarts `Connect_loginDebug`. A player who taps retry gets a different request from the one that failed. That can skip a step or send a debug login.

My fix is to make each retry restart its own coroutine, with the same arguments where there are any. The finish connector takes `_huntNeedData`, so its retry passes that value back in, since the lambda closes over it. Going by the order of the hunks, the login-chain mapping is: first login retries `Connect_FirstLogin`, pre-signup retries `Connect_PreSignup`, signup retries `Connect_Sinup`, and login retries `Connect_Login`. `Connect_Sinup` looks misspelled, but I keep the existing name rather than rename it in this change. I only change the callback targets. Each login-chain callback still checks `DialogButtonType.Positive`, exactly as it does now.

Separately, in the endless-dungeon recovery path there is an inner branch that starts `EndlessDungeonRecoveryConnector` when its condition holds. It has no `else`. When the condition is false, nothing sets `loadState_`, and the title load waits forever. Adding an `else` that sets `loadState_ = LoadState.End` matches what the other terminal branches probably do. I still need to confirm that `End` is the right terminal state there and not an intermediate one.

The sound-effect loader has the same kind of hang. After it waits for `seRet`, it adds the name to `seRetList` as false and sets `res = false`. Only the `ReadSound` callback, which runs when `seAsset` is non-null, ever flips the entry to done. When the asset fails to load, the entry stays false forever. I will initialise both the entry and `res` to `seAsset == null`, so a missing asset counts as already finished and loading carries on without that clip. The non-null path stays the same as today. I need to check that whatever reads `seRetList` treats true as "done" and not as "succeeded", because a missing clip is now reported the same way as a loaded one.

For tests, I would force each connector to return an error and confirm that a positive retry calls the same endpoint again. For the finish connector, the retry should resend the same hunt data. I would also add one case where the endless-dungeon inner condition is false and check that `loadState_` reaches `End`, and one where an SE asset is null and check that its `seRetList` entry is true right away.